Several controller comments say a list element is cast directly and throws InvalidCastException for any other type. The code now deserializes or converts those elements instead, so the comments are wrong and mislead anyone reading or calling these endpoints. They should be corrected or removed.

In this method, isItemLoad comes from Convert.ToBoolean on element 0. The incompatible-storage list is built by turning element 1 into a string with Convert.ToString and passing it to JsonConvert.DeserializeObject as an ObservableCollection of IncompatibleStorageSubCatEntity. It is not a direct cast. The comment above it still claims element 1 must already be that collection type and that any other type throws InvalidCastException. That is no longer true. Any element whose string form is valid JSON for the collection will work. A failure now probably comes from the JSON layer, not from a cast.

I am deleting the stale comment rather than rewording it, because the deserialize call already says what happens. The next comment, about Convert.ToString turning a null element into an empty string, is still accurate, so I keep it. Nothing in the code runs differently. The same stale "direct cast" wording sits in other controllers next to Convert.ToInt32, Guid.Parse and DeserializeObject calls, and it needs the same cleanup there. No new test is needed beyond the project still building.